When a point file is opened from a folder whose name is in lower or mixed case, the terrain form cannot find the companion RSL texture or the mesh cache on a case-sensitive file system. This happens because the whole path gets upper-cased, folder included. Only the file name should be upper-cased and rewritten from XYL to RSL. The folder should stay exactly as the user chose it, so that Edge and View find the texture wherever the data lives.

Right now button_edge_Click and the View handler derive the texture path with _filename.ToUpper().Replace("XYL", "RSL"). That upper-cases every folder as well as the file name, so "c:\data\a.xyl" becomes "C:\DATA\A.RSL". On Windows that is harmless. On a case-sensitive file system the folder "C:\DATA" may not exist, so File.Exists fails for both the raw RSL and the ".JPG" fallback. The tests even had to create an upper-case folder to get around this. Replace is case-sensitive, so upper-casing is still needed before swapping XYL for RSL, but only on the file-name part. I will split the path with Path.GetDirectoryName and Path.GetFileName, upper-case and replace the name, and join it back with Path.Combine. A side effect is that a folder that happens to contain "XYL" is no longer rewritten, which is what we want.

The same derivation appears in the list form, both for the JPG-to-product mapping and for the mesh cache name PRODUCT + ".MESH". It also appears in the mesh-to-label mapping of another form. All of them need the same treatment so that stored product names, cache files and texture lookups agree. The BROWSE substitution now runs on a path whose folder is no longer upper-cased, so a lower-case "data" folder no longer matches. That still needs a look.

Separately, UpdateVertexNumber reloads _vertices but leaves any earlier _triangles in place. As a result, the View step would reuse a triangulation from the previous point set. It should clear _triangles too. Tests should use an ordinary temp folder and expect product names with the folder left as chosen and the file name upper-cased.